In the party selection, hovering the hero's name or the class's name should show that card's title and text in a tooltip, and moving the pointer away should hide it again. Today nothing shows, and the character UI's tooltip is only an empty box with no title or text to fill.

Right now the character UI builds its Tooltip by hand. It adds the component under characterUI.transform, sets GameDesign from the local design, and creates a hidden TooltipVisual child. It never gives the tooltip a Title or Description text, so even with a hover there is nothing to fill. The main UI builder repeats the same three lines. The party selection now needs a tooltip of its own, and a third copy would drift further.

I'll put the construction in one shared helper. It takes the parent, reads GameDesign from Session.GameDesignCard, and adds TooltipTitle and TooltipText under the visual. Here that replaces the inline block. I should check that Session's design card is the same thing as the local design at this point. The selection screen then wires HoverTextLinks on HeroName and HeroClass. A test should hover Greycoat and see both the title and the description. Hovering a portrait should leave no tooltip in the output.